The filter-register limit check for CAN controllers rejects valid list configurations. Mask-mode entries come in id/mask pairs and occupy fewer registers than the check assumes. As a result, configurations that fit within the per-controller cap are refused with the "limited to {0}" error. Mask entries should be counted as the hardware uses them, so that legitimate setups are accepted.

The validation takes eight values, two groups of four, one group per CAN controller. It requires that values[0], [2], [4] and [6] have no remainder, which probably means they must be even because they describe id/mask pairs. It then passes each group of four raw values to CalculateTotal and compares the result against cap. Passing the mask counts in raw overcounts them. Each pair should count as one unit in the total, so the mask-related values need halving before they reach CalculateTotal.

I could change CalculateTotal itself, but it may have other callers that expect raw counts. That needs a look. Dividing at the call site keeps the change local. Because HasRemainder has already rejected odd values, the integer division by 2 is exact. A short comment will explain the pairing. Tests should check two things. A configuration at exactly cap after halving passes. One that exceeds cap after halving still throws the "limited to {0}" error, for both the first and second controller groups.